The tech tree menu has to be buildable and openable without its scene prefab, for example in tests, the way the journal menu already is. Its sidebar shows a core requirement card, and that card also needs to be buildable without a prefab.

Today a CoreNeedCard gets its six core CanvasGroups (red, blue, green, magenta, lemon, ultraviolet) and its amount and total TextMeshProUGUI fields only from serialized prefab references. A menu built in code, such as the tech tree sidebar's unlockCoreReq, would therefore end up with nulls. The code that refreshes the card sets amountText.text and its colour, so it would probably throw on such a card. I'm adding a generic static factory constrained to CoreNeedCard. It creates a GameObject named after the type, parents a child group for each core and the two texts under it, and returns the card typed as T. Making it generic means subclasses get their own view from the same method, so there is no need for one builder per subclass.

Other things change alongside this. The tech tree view calls the factory for the sidebar. UIManager registers that view under InfoTablet. The grid's empty-slot logic stops indexing past the end of the container array when there are few visible categories. A test should check that every field on the card is non-null and parented under the card, and that setting an amount colours the text without errors.